The settings popup on the opening screen opens empty. The scene builder makes the "SettingScrollPanel" object that the manager's SettingScrollPanel field points at, but puts nothing inside it, so anyone who taps settings from the home screen gets a blank popup. The popup should show the same settings panel the options scene offers, built into the opening scene, so settings can be changed from home without going to another scene. Practice, debug, live and search popups should keep working as they do now.

Right now the opening scene builder creates the popup contents for ModalPopup. Practice gets its Easy and Normal buttons, search gets an input and a list, and live gets a list. Settings only gets an inactive "SettingScrollPanel" GameObject, made inline in the o.AddRange call and wired straight into the "SettingScrollPanel" field. The comment even says the contents are another job's work. So the popup has a target to show but nothing in it.

OptionScene already knows how to build the settings UI, and it looks like OptionScene.SettingPanel takes a parent GameObject and fills it. I'll create the inactive panel first, keep it in a local named settings, pass it to OptionScene.SettingPanel, and then hand that same object to the AddRange entry. Building a second copy of the controls here would drift from the options scene, and if I left the Go call inside AddRange I couldn't fill the panel before wiring it. I still need to check that SettingPanel is happy with an inactive parent, since the panel stays hidden until ModalPopup shows it, and that none of its widgets depend on components that only the options scene sets up. I'll also update the comment so it no longer says the contents belong to someone else.

A test should build the opening scene and check two things: the SettingScrollPanel reference is the same object that holds the settings widgets, and that object has children. It should also confirm the panel starts inactive, so it doesn't show until the popup opens it.